The analytics test configures a settings asset by setting its private fields through long reflection calls, one statement per field. Similar boilerplate for Base64-encoding strings appears elsewhere. The test setup should read as one short, chainable expression that keeps the same configured values.

Right now the test builds an AnalyticsV2Settings with ScriptableObject.CreateInstance. It then calls typeof(AnalyticsV2Settings).GetField with NonPublic | Instance and SetValue twice, once for _adjustAppToken ("token") and once for _useStageAutoFunnel (true). After that it registers the asset under "AnalyticsV2Settings". That is three lines of noise plus a System.Reflection import, only to flip two private fields. A misspelled name makes GetField return null, and the failure then surfaces as a bare NullReferenceException.

I want a small generic helper that sets a private instance field by name and returns the same object. Then the creation, the token and the funnel flag fit into one chained expression. It has to be generic so the static type stays AnalyticsV2Settings for Resources.Register. Where that helper lives, and whether it should report a missing field clearly, still needs a look. The System.Reflection using can go. The test should still assert that "funnel" events appear once this configured settings object is registered.